A player who trained three times on the same calendar day a month earlier finds today's training treated as already used up, so the training button does nothing. Today's sessions should be available whenever the last session fell on a different date, not just a different day of the month.

The training activity decides whether today's sessions are used up from the training_info reply, which carries counts and a timestamp of the last session. The login fixture replies with zeros there, so the existing tests never exercise a past session at all. The suspected fault is that "same day" is judged by too little of the date, probably the day of the month alone. In that case 13 April and 13 May look like the same day, and three finished sessions block the button. I want a test that pins this behaviour down, with no other code touched. Faking the clock is not needed, because get_user's server time in the fixtures is already 13 May.

The test reuses the login, enter and activity replies. It changes only the training_info reply to {3,3,1397390400,…}, which is three sessions at noon on 13 April. From there it logs in, opens the activity list, and opens ActivityTitle7 to reach TrainingActivityPanel. It then clicks ButtonTraining. It waits until one /zqtx/training/training request has gone out. A missing request would mean the month-old sessions were counted as today's.